Many controls and event handlers in the main form still carry designer default names such as button2_Click_4, button2_Click, label7 and labelxx. Tests that call them by name are hard to read. Give them descriptive names that say what each one does, and keep the tests working.

In Form1, the handler that opens the message editor is called button2_Click_4. Its body passes the shift key to that editor, but the name says nothing about this. The tests call handlers through reflection using the name as a string, Hilfe.Klicke(f, "button2_Click_4", null). So when I rename the method to btnNachrichtenBearbeiten_Click, the compiler will not catch the tests that still use the old string. Each of them would fail at runtime instead, so every caller has to change in the same step.

In this test file there are two such calls. One checks that the form stays usable while the editor is open. The other checks that the preview row count is 2 and what the messages hold. Both only need the new string. Their assertions stay the same, because behaviour does not change. The same applies to the other renames, such as button2_Click, label7 and the shift-learning handler. For each one I have to find and update every designer wiring line and every string in the tests.